In the character editor test, the equipment quality dropdowns are built without their caption text. The test therefore never checks what the weapon quality dropdown shows for a preset character. For a preset with no quality set, the dropdown should show 随机 (random), and the test should confirm that.

The editor test clicks through each custom character row. For each one it checks that there are no job errors and that RankText is filled in. It says nothing about the equipment quality dropdowns. In the prefab setup those dropdowns come from Slot<Dropdown> under names "EquipQuality0" to "EquipQuality2". From the way the caption is handled, Slot probably gives a bare Dropdown with no caption child. That leaves captionText null, so the caption cannot be asserted. I am switching that setup to Path<Dropdown> so each dropdown keeps its caption, and I am updating the comment to match. I still need to confirm that Path builds the caption as I expect.

In the test, I only assert when mChrInfoMap[id].Preset is not null, because characters without a preset may not fill the dropdown at all. For the weapon dropdown, index 0, the test should fix the caption to 随机 when the preset sets no quality. The null-conditional on captionText makes a missing caption fail the Equal check instead of throwing.